For MTP devices with an SD card, the part-number-to-file mapping is built by merging two separate lookups. That repeats the mass-storage logic by hand, and files are not de-duplicated across the two roots. The mapping should come from one lookup over both roots, with the SD card first and no duplicates.

Utilities.GetPartNumberToFileMapping takes a drive string and an optional DriveInfo for the SD card. Per UpdateFile it builds candidate paths from the SD root and then the drive root, skipping any file whose full name is already in the list, ignoring case. The MTP side only has the SD card as a path string, so it calls the method twice with a null DriveInfo and does InsertRange(0, …) on each key. That gives the SD-first order, but the case-insensitive duplicate check never runs across the two calls. I'll move the body into an overload that takes a params array of root paths in priority order. The existing signature turns into a thin wrapper that builds the same array it builds today. The MTP GetPartNumberToFileMapping then passes m_SdDrive and m_Drive directly.

While in the MTP code, I'll also tidy the prom-file fallback chain. The chained short-circuit assignments become one null-coalescing expression guarded by matchingPromFile == null. The order of tries and the single Credit call stay the same. A test should check that with an SD root the SD file comes before the internal one for each part number. It should also check that roots resolving to the same path give a single entry, and that a missing SD card gives only the drive's files.